When Battle restores saved data, the handlers for "assistCharacters" and "assistPartyCharacters" each keep a removeCount variable. It is incremented in the loop but never read. This dead bookkeeping clutters the restore logic and may trigger unused-variable warnings. It should go, and restore behaviour must stay exactly the same.

In each of the two parse delegates, the code walks the current assist list and skips any character whose characterCode appears in the saved codes. Every other character is added to removeCharacters, and removeCount is incremented alongside. A second loop then calls removeAssistPlayer or removeAssistPartyPlayer for each collected character. Nothing after the first loop reads removeCount, so it has no effect. I am deleting the declaration and the increment in both delegates. Replacing it with removeCharacters.Count would be pointless, because nothing needs the number.

The collect-then-remove structure stays. Removing entries from playerDungeon while iterating the same list would probably break the enumeration. This matches the cleanup in related code, where a redundant Abs and a null check that is always true are being dropped. For tests, I would pin down that after restoring, characters whose codes are absent from the saved data are removed from both assist lists, matching ones remain, and an empty saved list removes everyone.